The export code compares settings against enum member names (CommaSeparatedValues, StxExportedTasksRange.AllTasks, SessionSummary) that no longer match the settings types the rest of the app now uses. The export no longer builds. It needs to line up again with the current names, so that comma-separated output, the all-tasks/selected-tasks choice and summary exports behave as the wizard intends.

Three checks in this export class still use the old names. The separator choice tests exportedOutputFmt against StxExportedOutputFormatting.CommaSeparatedValues. The task filter compares exportedTasks with StxExportedTasksRange.AllTasks. ExecuteExport picks the summary path when exportedWorkItems equals StxExportedWorkItems.SessionSummary. The settings types now expose separatorComma, StxExportedTasks.All/Selected and StxExportedWorkItems.Summary/Individual, and the new tests already set those values. I'll point each comparison at the current member and leave the logic alone: comma only for the comma format, a semicolon otherwise, the selection lookup via Array.IndexOf, and the summary column set. I could add aliases on the enums to keep the old names alive, but that would leave two names for one meaning, so I'd rather follow the current names. Other places that still reference the old names probably need a look too.

The tests should pin down several things. A summary over all tasks gives semicolon-separated output with one row per task that has work items in the period. A selected-task export includes only the chosen ids. Individual items with the comma format use ',' and quote embedded commas and quotes properly.